Several test classes that drive the direct screens each keep their own private copies of the helper that reads a value out of a posted call's XML, and most also keep a helper that runs scans, posts and fetches the last business-object call. The copies are drifting apart. I want one shared version of each, so every screen test reads and posts the same way.

In this test class, a private static `Text(call, part, path)` loads the inner text of one part of a call, such as XMLIn or XMLParameters, into a fresh XmlDocument and returns the text of the node at the given path, or null. The license plate tests and the cycle-count and requisition tests carry the same copy. Those two classes also each have their own `Posted` helper, and the two versions differ: one accepts a typed-input callback, the other treats codes starting with "tb" as text boxes to fill. I am moving `Posted` onto `SysproServerFixture` as an instance method that uses the fixture's `Received()`. The "tb" lookup should fall back to a field on the screen when no control of that name is found.

`Text` is pure and needs no server state, so it fits as a public static on the fixture. A `using static SelbeNo.Tests.SysproServerFixture` then lets each call site keep writing `Text(...)` unchanged. In this file that means deleting the local copy and adding the import. `Calls` and `Number` stay here because they are specific to this class. The existing assertions, run against the shared helpers, are what confirm nothing has changed behaviour.